After a new file is uploaded, or after one of the release actions removes rows, the edit grid can stay visible with Update and Clear still enabled. Its rows still point at positions in the main release-transfer table that have changed. Pressing Update can then write edited values onto the wrong rows. Separately, if generating a transaction reference number fails during a release, the user is not told why. Stale edits must not be applicable once the underlying rows change, and a failed reference-number lookup should be reported and stop the release.

The Update handler writes each edit-grid row back to dtReleaseTransfer. It uses the position stored at the same index in arrRownumberofselected_rows, clearing the Select column and copying column k of dtUpdate into column k+1. Those positions are only correct while dtReleaseTransfer keeps the rows it had when the edit grid was filled. The upload path calls dtReleaseTransfer.Rows.Clear() and loads new rows, but it leaves dgUpdate visible, btnUpdate and btnClear enabled, and the stored positions in place. Update can then overwrite rows from the new file with values edited against the old one, or index past the end of the table.

The release handlers have a similar ordering problem. According to the existing comment, they delete rows first and only afterwards hide the edit grid and disable Update. If a handler returns early or fails partway through its loop, that later step probably never runs. The grid then stays usable against a table that has already lost rows.

I could rebuild arrRownumberofselected_rows after every row removal so the positions follow the table. That means tracking shifts through several loops, and it is fragile. It is simpler to make the edit grid unusable the moment the table is about to change. In upload, right after clearing the rows, I hide dgUpdate, disable btnUpdate and btnClear, and clear arrRownumberofselected_rows. In each of the three release handlers, I do the same hide-and-disable once validation has passed and rowlength is taken, before the loop that removes rows. The user then has to select rows again, which probably rebuilds the edit grid and its position list; that path still needs a look to confirm it. I also update the comment in the Update handler so it says that upload and the release handlers hide the grid and disable Update before they remove rows.

In each release loop, dfReleaseTransfer.ExecuteScalar("Exec stp_getuniqueidtemp " + num, ...) is followed by a check on iActCode == 0, and when that check fails nothing is shown to the user. I add an explicit check right after CloseConnection. When iActCode is non-zero, it shows strActMgs in an error MessageBox titled "PGAdmin" and breaks out of the loop. A failure to get a unique id will most likely repeat for every remaining row. Continuing would only pile up silent skips, and stopping leaves the unprocessed rows in place for a retry.

There are edge cases. The release handlers do not clear arrRownumberofselected_rows, but with the grid hidden and Update disabled those stale positions cannot be reached. When the loop breaks partway, rows released before the failure are already gone, and the grid is already hidden, so nothing points at shifted positions. An upload that fails validation after clearing rows still leaves the grid hidden, which is correct because the old rows are gone.

A test should cover three cases. First: select rows, open the edit grid, upload a new file, and check that dgUpdate is hidden, btnUpdate and btnClear are disabled, and the position list is empty. Second: run each release action and check the same controls are off even when the loop exits early. Third: make stp_getuniqueidtemp return a non-zero code and check that the error message appears, that later rows are left untouched, and that no further reference numbers are requested.